The customer history form reaches session handling, INI reading and writing, and control defaults through its own set of wrapper names. The sibling screens (supplier history, opening stock, purchase detail) each use a different set of wrappers for the same services. The forms are being moved onto the shared common modules, so this form should call the same common session, INI and control-default routines as the others. Its behaviour must not change: the program lock check, operation logging, the SHIFT+F1 lookup shortcut, the window and column layout restore and save, and the locked-column colour.

The form currently goes through three wrappers. It uses AppSession for the program-lock call (FK01_UpdateActivePG with gstrPgID), for the operation log (FK01_WriteOpeLog, written on close and on display), and for the INI path gstrMyPgIniFullPath. It uses IniFileAccess for Com05_IniGet and Com05_IniSet. It uses ControlDefaults for SetShortcuts, GetCustomControlIsDroppedDown in the key handler, and lockedBackColor for the description column. The method names already carry the FK01_ and Com05_ prefixes. The wrapper class names are the only thing that differs from the common modules those prefixes point to.

Each of the sibling forms uses wrapper names for the same calls: AppSession with IniFileAccess, AppGlobals with FileCheckUtil and ControlHelpers, or AppSettings with IniFileWriter. The forms are all being moved to FK01, Com05 and CtlDef, and all three are also switching their base class to FRM_COM01_001. If this form keeps AppSession, IniFileAccess and ControlDefaults, it stays tied to the old wrapper names while the others converge. It probably also stops building once those wrappers go away.

I will qualify every call directly with FK01, Com05 and CtlDef, following the other forms. Two alternatives come to mind. One is an Imports alias that maps the old names onto the new modules. The other is to leave the names unqualified and let a base class or module resolve them, as SupplierHistoryForm already does with SetShortcuts. An alias would hide the move and leave the odd names in place. Relying on unqualified resolution depends on what this form inherits, and I still need to check that. Explicit qualification reads the same as the other forms and makes clear where each call goes.

This is a rename only, so every argument stays exactly as it is. The INI section stays Me.Name. The keys stay WindowState, GamenWidth, GamenHeight, GamenTop, GamenLeft, ColWidthMain, ColWidthSub and ColWidthSetumei. WindowState is still written with CType to a numeric string and compared against the FormWindowState values. Size and position are still saved even when the window is maximized. On restore they are still read only when the saved state was not maximized or minimized. A non-numeric value still makes CInt throw into the Catch, which skips the rest of the restore. A negative result from FK01_UpdateActivePG still exits Load early. HistoryDataAccess.GetData is a separate data-access call and keeps its current name. The log text "終了" and "表示" must stay the same.

I still need to look at a few other things. I need to confirm that FK01 exposes gstrPgID and gstrMyPgIniFullPath, that Com05 has both INI routines with the same signatures, and that CtlDef has SetShortcuts, GetCustomControlIsDroppedDown and lockedBackColor. This form's Inherits line probably needs the same move to FRM_COM01_001 that the siblings get, so I should check it. I should also search the rest of the file for any remaining AppSession, IniFileAccess or ControlDefaults references outside these hunks.

A test should pin down the layout round trip. Close the form in the normal state, reopen it, and check that the width, height, top, left and the three column widths come back. Do the same for the maximized state and check that the window reopens maximized. Both runs should show the same INI entries as before. The test should also confirm three more things: the lock call still blocks a second instance, SHIFT+F1 on txtCd still opens the lookup, and the Setumei column keeps the locked background colour.